The movement enums list several kinds twice: underscore-style aliases such as Consulta_Saldo_V2 and TransitoNoFacturado share the values of existing members. Each movement kind should have a single name so that it always reads and logs the same way, and the controller should use those names.

Right now TipoMovimiento and SubTipoMovimiento each have a block of trailing members that are assigned to another member's value, for example TransitoFacturado = TransitosFacturados and Consulta_Boleta = ConsultaBoletas. The header comment says the controller uses the underscore names, which stand for the members whose labels Movimiento holds. Because two names share one value, converting a value back to text cannot say which name it came from. Movimiento probably turns the enum into its label, so a logged kind could come out under either name. The two spellings are also easy to confuse. I plan to remove the aliases and point the controller at the canonical members: ConsultaSaldo, ConsultaBoletas, TransitosNoFacturados, ConsultaTransitosNoFacturados, TransitosFacturados and so on. I am not keeping the aliases and marking them obsolete, because that would keep the value collision. I will also tidy the controller's unused Utils and list locals while I am in there.

The aliases sit at the end of each enum, and Ingreso_RUT comes before them, so no remaining member's numeric value shifts. Anything already stored by number stays valid. Any other references to the removed names, outside this controller, still need a search, because they will stop compiling. A test should check that every name in each enum has a distinct value. It should also check that each endpoint records the expected TipoMovimiento and SubTipoMovimiento, and that the Movimiento label matches that member.